The nullability annotations on our layout stages use two attributes with unclear names, `Ohps` and `Nhpn`. Readers cannot tell which one means "must not be null" and which means "may be null". Tooling that understands the standard annotation names also does not pick them up. I want every parameter, property and key field in these stages to use the conventional `NotNull` and `CanBeNull` attributes instead, with the same meaning each currently carries. That keeps null-contract hints readable and usable by analyzers, and runtime behavior stays exactly as it is.

Across the layout stage classes, `Ohps` is attached to things documented as "Must not be null". Examples are the `ujkW` and `PjkK` selection-key properties of `blek` and `ApplyLayout`'s graph parameter. `Nhpn` sits on optional core-layouter constructor parameters that default to null, and on `dleg`'s `lYAc`/`hYAg` properties. It also marks `fj8n`, which is documented to return null when no algorithm is present. So `Ohps` consistently means not-null and `Nhpn` means can-be-null. The names just don't say so, and an analyzer looking for the usual attribute names probably ignores them.

The fix is a mechanical rename at every use site: `Ohps` becomes `NotNull`, and `Nhpn` becomes `CanBeNull`. I considered keeping the odd names and adding doc comments, or aliasing them. That leaves two vocabularies in play and gains nothing, because the meaning is already settled by how each attribute is used. Nothing about signatures, defaults or bodies changes. `cle7`'s `base(null)`, `JleK`'s copy constructor and the `ElHJ` default keys all stay as they are. The annotation moves only from one name to its readable equivalent.

The same substitution has to run through every stage class in the namespace, not just this file. That includes `FlWi`, `Olh0`, `UqZZ`, `Oq4k`, `BlVz`, `jlNs`, `UlGd`, `eqZ6`, `fqzf` and the data-provider key fields. I still need to confirm that `NotNull` and `CanBeNull` attribute types exist and resolve in `qAP9`, and that no stray `Ohps`/`Nhpn` usage survives. The old attribute declarations may then be removable, which needs a look. There is no behavior to test beyond the project compiling. A useful check is that a build-time search finds no remaining uses of the old names. A reflection test on one `ApplyLayout` parameter and one constructor parameter could confirm they carry the expected attributes.